The player's explode routine sets friction and bounciness on every child capsule collider, but the code is cluttered: a null-then-assign declaration and a repeated cast on each line. It should read plainly while the explosion behaves exactly as before.

In `Explode()`, `col` is declared as null and then filled from `GetComponentsInChildren(typeof(CapsuleCollider))` on the next line. Inside the loop, each element is cast to `CapsuleCollider` three times just to reach `.collider.material` and set `dynamicFriction`, `staticFriction` and `bounciness` to 1. The cast adds nothing. `.collider` is already reachable from a plain `Component`. The query by type can only return capsule colliders, and each one's `.collider` should resolve to the collider on that same object, so which material gets changed does not depend on the cast. I'm folding the declaration into the initialization and dropping the casts. I'm not switching to the generic overload, because that would change the array type for no gain. The same kind of tidying goes into `car_control` and `restartMenu`, where flags are compared against local `true` variables.

An empty result just skips the loop, as it does now. The assignments to the root `collider.material` that follow the loop stay the same. A test only needs to confirm that after `Explode()` runs, every child capsule collider's material, and the root collider's material, has both frictions at 1 and bounciness at 1.